In a debug build (GameData.IsDebug set), the Android bridge still forwards every request to the native activity. High-score submission, toast messages, feedback, Facebook, Twitter, share and interstitial-ad requests all reach onEvent while testing. Debug runs should send nothing across the bridge, so that testers do not fire real analytics, social posts or ads. The game should otherwise behave as before: a pause in debug still shows its in-game ad prompt and the high score is still recorded locally.

Each sender in AndroidInterface builds a tmp_str, calls init() if activity is null, and then calls activity.Call("onEvent", tmp_str) with no check at all. The comment on the first sender, which is probably the high-score submit since it sits inside an inner block, says outright that it and the share, ad and toast senders call the bridge even when GameData.IsDebug is true. Nothing in this class looks at the debug flag, so any debug session talks to the native side.

I want the guard at the exact point of the bridge call in every sender: the nested one, the one just before ShowFeedBack, and ShowFeedBack, ShowFaceBook, ShowTwitter, ShowShare and ShowInterstitial. I'll wrap each activity.Call in if(!GameData.IsDebug). I'm not returning early at the top of each method, because the local work done before the call (building the string, and whatever the caller records, such as GameData.SubmitHighScore) should still happen. The stale comment goes. I still need to check two things. HideAd and any other senders further down may also need the guard. The init() call still runs in debug, and if it is what reaches for the activity, it may need to be skipped too, so that a debug build fetches no activity at all.

A test should reset, set GameData.IsDebug to true, and start a game. It should then pause and send SubmitHighScore, TostMessage, ShowFeedBack, ShowFaceBook, ShowTwitter and ShowShare through AndroidManager. It should assert that the output still contains the ShowAd prompt, contains no "android:" line, and that GameData.SubmitHighScore still holds the stored score.